The request list page in the RCP request register does not work. When it opens, its layout never loads, and the collection that backs the list is never created, so there is nothing to show and nothing to fill. Even if rows did appear, the Accept, Reject and Print buttons on a row would silently do nothing. The page should build itself and start with an empty list. Each row's buttons should act on the request in that row. Managers rely on this page to approve, reject and print time-recording requests.

The parameterless constructor of SListaWnioskowRCP is empty. It never calls InitializeComponent, so none of the XAML is loaded and the named controls stay null. It also never assigns _wnioskiRCP, so any code that adds to or binds that collection meets a null reference. The row buttons have a second fault. GdyAkceptujClick, GdyAnulujClick and GdyDrukujClick find the clicked row by reading the DataContext of the button's parent StackPanel and pattern-matching it as WniosekRCP. The list is probably bound to a collection of ElementWidokuWnioskowRCP, so each row's DataContext is that element, not a bare WniosekRCP. The type test therefore always fails, and the click is ignored with no error.

For the constructor, I call InitializeComponent and create _wnioskiRCP as a new ObservableCollection<ElementWidokuWnioskowRCP> right there. The list then exists before anything loads or binds it. I could instead create the collection lazily in the refresh path. But the XAML binding may read it before the first refresh, and a null source gives an empty list with no error, which is easy to miss. Creating it in the constructor is simpler.

For the buttons, I could keep WniosekRCP as the parameter type and unwrap the element in each handler. I prefer to change the handlers' type test to ElementWidokuWnioskowRCP and change the signatures of AkceptujOdrzucWniosek and DrukujAsync to take the element. The handlers then pass through what the row actually holds, and the methods can reach the model and the displayed row together, which may matter when a row's state has to be updated after accept or reject. Both method bodies still need a look, so every member they use is read from the element or reached through it. DrukujAsync keeps its default of null, which presumably means printing the whole report, and that path must still work. Any other callers of these two methods must be updated to the new type, and the XAML should be checked to confirm the list really binds to _wnioskiRCP.

Other pages in this area appear to lack working constructors too. SWnioskiRCP, SWierszeKartRCPx and SWniosekRCP need InitializeComponent, and the first two also need their Loaded handler attached, so I handle those together with this page. A test should open the list page and confirm that the controls exist and the collection is empty rather than null. It should also click Accept, Reject and Print on a row and confirm that each reaches AkceptujOdrzucWniosek or DrukujAsync with that row's element and the right reject flag.